The code still sits under the old TalviTec.PPSP namespaces, while the product's namespace root is being changed to VELDEVAN. The ImpositionCopyPropDialog view model should live in, and refer to, VELDEVAN namespaces so that it keeps compiling alongside the rest of the solution once the rename lands.

Today this file imports the Framework, Variable, ViewModels, Views, ResourceSet and ResourceSet.Models namespaces under TalviTec.PPSP. It also aliases ModelsJobDefinition to TalviTec.PPSP.ResourceManager.Job.Models and declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. The rename drops both the TalviTec and the PPSP segments, so each prefix collapses to VELDEVAN. If only some files move, references across files break. Because of that I'm doing a plain mechanical substitution of the prefix, not adding compatibility aliases or leaving type forwarders in the old namespace. Those would only keep the old name alive.

The other view models and the ResourceSet factory, VMs and views get the same treatment. I also need to catch fully-qualified references inside method bodies, such as AsyncMessageResult, ApplicationStrings and a UserControl base class, because using directives don't cover those. The XAML xmlns mappings, project root namespaces and resource lookups probably need checking too. A full build that comes up clean is the real test, along with opening this dialog and confirming it still binds and works.